Every time this shell code gets a display name through the parent folder, it leaks a COM reference on that folder. The raw interface pointer that SHBindToParent returns is never released. Over many lookups this adds up, and shell folder objects stay alive longer than they should. Each lookup should balance its references.

Right now the code calls ShellApi.SHBindToParent, which hands back a raw IntPtr in pParentFolder that already holds a reference. It then wraps that pointer with Marshal.GetTypedObjectForIUnknown to get the IShellFolder used for the STRRET display-name lookup. The wrapper takes its own reference, so the one returned through the out parameter is never given back, and every call leaks one reference on the parent folder.

The fix is to call Marshal.Release on pParentFolder once the managed wrapper exists. It goes in a finally block so the release also happens if wrapping throws. It is guarded against IntPtr.Zero because SHBindToParent can fail and leave the pointer null; the HRESULT is not checked, so a failed bind probably still falls through to the wrapping step. Releasing only the raw pointer does not touch the runtime wrapper, so parentFolder stays usable afterwards. How parentFolder itself gets released later still needs a look. A test should resolve many display names in a loop and confirm the results do not change.